When one instance first begins a load and later begins processing, ending the processing call picks the stale loader delegate. That call then fails or returns the wrong outcome. Ending a call should always match whichever operation that instance last began, so it can be reused safely.

Per its comment, EndLoad calls EndInvoke on del whenever a loader has run on the instance and falls back to pdel only otherwise. BeginProcessing assigns pdel = ProcessLicense and invokes it, but leaves del as it was. So once any loader has begun on this instance, a later BeginProcessing followed by EndLoad sends the IAsyncResult to the wrong delegate. The processing call's outcome, including any exception it raised that EndInvoke should rethrow, is then lost or replaced by an error.

The smallest fix is to clear del inside BeginProcessing. The existing "del when set, otherwise pdel" choice then follows the most recent Begin call, and I do not need a separate mode flag. I also update the EndLoad comment to say this. I still need to check whether the loader's Begin method clears pdel in the same way, and confirm that the instance is never used for two overlapping calls, because this scheme only tracks one pending call. A test should run a load to completion, then run processing on the same instance, and confirm that EndLoad returns the processing result and rethrows a processing exception.